If FreeCamera.SlowKey is set to Q and DownKey ends up the same as SlowKey, the config loader "fixes" the clash by setting DownKey to Q. That leaves both on Q, so the conflict is still there. The loader should pick a descent key that actually differs from SlowKey. Its warning should name the key it really picked.

When the loader sees that FreeCameraDownKey equals FreeCameraSlowKey, it always sets DownKey to Keys.Q and reports "using Q for descent." That works with the default slow key. But if the user has bound SlowKey to Q, the fallback collides again, and the report implies the problem is solved when it isn't. The cause is that the fallback is fixed and never checked against the key it is meant to avoid.

I'll keep Q as the first choice so the existing behaviour and report text stay the same in the common case. Only when SlowKey is itself Q will I fall back to Keys.Z. I'll also build the report message from the key actually chosen, so it reads "using Z" in that case. I'm not adding a general search for a free key. Only two keys take part in this check, so one alternate is enough.

Tests should keep the existing assertion that the default clash gives Q with the Q message. They should add a case with SlowKey=Q that expects DownKey to be Z and the report to say "using Z for descent."